The grid sizing type that layout code uses to set up rows and columns has moved. It now lives under a nested GridSizing.GridSize and belongs to the localization area. This file and its siblings still build their layouts with the old GridLength values, so they no longer line up with the framework. The layouts should keep the same sizes they have today.

Right now this file sizes its grids with GridLength. The root grid in InitializeComponents gets two columns: a Create(2d, double.MinValue) column and an Auto column, plus one Star row. The nested image panel gets one Auto column and two rows, Star then Auto. Elsewhere in the codebase the same sizing values are reached as GridSizing.GridSize, and files that use them import Quaratia.Localization or a related namespace. So the fix here is mechanical. I add the using for Quaratia.Localization and replace each GridLength member with its GridSizing.GridSize counterpart. Arguments and order stay exactly as they are, so the layout does not change.

I could add a using alias so GridLength keeps resolving. I'd rather write the new name out in full, the way the sibling files do, so the codebase stays consistent. One risk is that the new using brings in names that clash with something already in this file. A Localization-named type shows up in the other files, so I still need to check for collisions here. A quick layout check should confirm the root grid still has two columns and the image panel still puts the star row above the auto row.